Several comments in FTPServer describe behaviour the code does not have. They say the whole listing is parsed with one pattern. They say a short receive ends the directory listing. They say the reply reader keeps the last complete line of the received text. Anyone maintaining the listing parser or the reply reader is misled by them. They need to state what the code actually does, so that later fixes, and tests of connecting and disconnecting in both connection modes, rest on a correct picture.

Three comments are wrong. The receive loop for the listing appends each chunk and exits only when Receive returns 0 or less. The comment still says a receive shorter than the 512-byte buffer ends the listing, and that an exact multiple of 512 needs one more read. The reply reader stores seperator(1) in Rest and, when mes is longer than two characters, takes seperator(seperator.Length - 2). The comment claims this picks the final complete line of a CR LF-terminated block. Keeping the text after the first line in Rest for the next reply only makes sense if that element is the first line, so the split probably yields at most two parts. I still need to check the Split call to be sure.

I am rewriting the comments and leaving the code alone. The listing comment just says the data connection closing, and a zero-byte receive, is the end. The reply comment gets an example with two replies in one buffer, "150 Here\r\n226 Done\r\n". It reads "150 Here\r" with the CR still attached, and the rest waits in Rest. The continuation note says the reader fetches the next line until one like "220 Ready", instead of appending to a partial line. The pattern summary now says the patterns are joined and each entry uses the first pattern that matches its own line. I need to check that against the code that builds the regex.

The tests should pin down this behaviour. Connect waits for the listing-ready event, so the listing must finish only when the connection closes. The disconnect test now runs in both Synch and Asynch modes, waits for the disconnect event and spins until LoggedIN is false.